The example client can't exercise drag-and-drop in its team, fusion and evolution screens. The team, fusion and evolution slots have no deliberate place on screen, so a scripted drag from an inventory entry has nowhere sensible to land. Lay the slots out so a drag from the inventory can reach them.

This setup code already gives each fusion slot its m_index and nests the fusion labels, but it leaves where the team, fusion and evolution slots sit to whatever their transforms start with. The tap runner is gaining a drag. It finds two scripts' objects and drags between the centres of their rects as the interface camera projects them. The interface camera is being made orthographic, one world unit per pixel. So a rect's localPosition now decides where the finger lands. The slots need distinct positions that are clear of the inventory list, which probably sits around the centre.

I place them all on one row, at y 250, side by side. The team slots are spaced 200 apart starting from -300. The two fusion slots sit at -150 and 150. The evolution slot is at 0. I read m_teamSlots and m_evolutionSlot through Host.Get, as with m_fusionSlots. The rows overlap in x, so they probably appear on separate screens; that needs a check. A test should drag an inventory entry onto a slot, for example FlockerSlot>SelectedFlockerSlot#2, and check that it fills.